The BoardGameGeek client is harder to read than it should be. Several parsing methods wrap selector results in casts that do nothing. Local variables have names like "x", "date7" and "retVal" that say nothing about what they hold. Other classes in the app have the same kind of clutter and are being tidied at the same time.

I want this file cleaned up so its intent reads at a glance. The behaviour must stay exactly the same: scraped titles, years, ranks, ratings and ids; XML results; the top-played date window; and cached responses. It matters because upcoming fixes to the scraping will be easier to review.

The scraping methods call row.QuerySelector for the object-name link, the year span and the rank cell, then cast each result to IElement before reading TextContent or Attributes. The unchanged imageUrl line in the same loops already calls row.QuerySelector(...)?.Attributes["src"].Value with no cast, and Attributes lives on the element type. So QuerySelector probably already returns IElement, and the casts add nothing.

The same goes for the (string) cast on Attributes["href"].Value, since Value is probably already a string. Apart from the casts, each XML method names its XmlSerializer "x". The top-played method calls the start of its window "date7". The response reader calls its byte buffer "retVal" in both encoding branches.

The cause is only accumulated noise. None of it is a functional bug. My plan is to drop the casts and let the null-conditional operator work directly on the QuerySelector result. I also want to give the locals names that say what they are: serializer, weekAgo and bytes. I could have pulled the repeated XmlSerializer and Deserialize pairs into one generic helper, since the pattern repeats across six methods. I'm holding back on that. It changes the structure of several methods, and some of them check for rate limiting or null in slightly different places. A pure rename keeps this change trivially reviewable, and a shared helper can come later as its own step.

The main edge case is null. Casting a null reference to IElement yields null, so the old code never threw on a missing cell, and the ?. after the bare call gives the same null. If QuerySelector returned some other node type, the old cast would have been the only thing that could throw. I'll confirm the declared return type in the library before relying on this. The rating-column logic, the TryParse with en-US culture and the id extraction from the href all stay untouched. In the date code, only the name changes. weekAgo is still DateTime.Now.AddDays(-7).Date, so the window still starts at midnight. The end is still dateNow.Date, both passed to GetTopPlayedUrl with page as before. In the response reader, both branches keep decoding the bytes as UTF8 and storing the result through Cache.Add under the same url.

Beyond this file, the sibling cleanups cover the same ground. The date-parsing getter gets a variable better than "boo". The resource cache gets names better than value2, value3 and key2. The list-sync helper loses its swapped cSource and cTarget names, along with the comment that apologised for them. The app class drops its redundant object and NavigableElement casts. After removing the IElement casts here, I should check whether the AngleSharp.Dom using is still needed by anything else in the file. If nothing uses it, it can go.

For tests, I'd pin the observable parsing output rather than the refactor. Feed saved collection HTML through the collection and top-ranked parsers and assert the same titles, years, ranks, average scores and numeric ids as before. Include rows with no name link, or no year span, to prove the null paths still skip or yield null. Feed sample XML through each deserializing method and check it round-trips to the same objects. I'd also assert that the top-played request is built with a start date at midnight seven days back.